Resource key names in CommonServicesRes are inconsistent. Some glue the control name and "Text" together, as in EnvGeneralOptions_label6Text, while a form's own caption is just ConnectionManagerForm_Text. The key names should follow one predictable pattern, Form_control_Text, so captions are easy to find and keep in sync across the option pages and forms.

InitCaption on the general options page sets four captions from CommonServicesRes: chkStopOnError, chkPinDocumentsDbSourceObject, chkPinDocumentsByDefault and label6. Each property name runs the control name straight into "Text", so you cannot always tell where the control name ends. I am renaming the resources to the Form_control_Text shape. This file needs only its four references updated; the assignments and their order stay the same. The output options page and the connection manager form use the same scheme and get the same rename. The form's own caption becomes ConnectionManagerForm_this_Text. btnClose keeps reading the btnOk-named resource, as before.

The resource file and its generated accessor class have to change together with these call sites. Otherwise the build breaks, or captions come up blank if resources are read by string elsewhere. I probably also need to search for any other code that looks up these keys by name. The translated satellite resource files need the same key renames too. A quick check is that the project compiles and that each options page and the connection manager still show their captions in every localized culture.